On Mono, connecting to a 3D printer from the network connect panel can fail or behave oddly. The connect-success and connect-failure callbacks arrive from socket threads and touch row state and controls off the UI thread. These updates need to happen on the UI thread so the shown link status is reliable.

Today ConPrinterECallBack sets clickp.LinkStatus to ConFalse, and ConPrinterSCallBack resets any row in printerItemList whose LinkStatus is ConTrue. Both do this directly, on whatever thread the socket code calls them from. On Mono, a control that is still hidden gets its window handle on the thread that first shows it. The handle therefore belongs to the UI thread that shows the control, and these callbacks end up changing UI-bound rows from a worker thread. The fix is to check InvokeRequired at the top of each callback and re-enter through Invoke with the same argument. I use Action<object> and Action<PrinterInfo> to match the two signatures. The callers and the rest of each method stay unchanged.

The same pattern is needed in the sibling connect controls: connected, ComplatedSuccess and ComplatedFail. The search dialog's scan callbacks need a guard too, returning early when the dialog is already disposed, because the scan keeps running after it closes. I use a blocking Invoke rather than BeginInvoke so the socket code sees the row state updated in order. A test should drive a connection from a background thread and check that LinkStatus changes without a cross-thread fault, and that at most one row ends up ConTrue.